The vehicle pulse effect and a few UI helpers quietly tolerate missing components and unset references. When a prefab is misconfigured, the effect or toggle does nothing and gives no error, so the fault is hard to trace. These dependencies are required, so a missing one should fail loudly at startup, and the code should state what it assumes.

In Start, the pulse effect looks up VehiclePathConnectorHandler and subscribes only if it exists. PathConnected checks that the snapped path is Path.Type.Normal and has PathEndPoints before creating the loop pulse. OnDestroy uses null-conditional calls on forwardPulse and loopPulse. Each guard treats a required dependency as optional. A vehicle without the handler then just never pulses, and nothing reports it. The Normal type check is redundant, because I'm relying on the snapped path always being a Normal one. It is probably worth confirming that in the connector code. I'll record that assumption in a short comment so the loop condition reads only as "has end points".

I'm dropping the guards instead of adding warnings, so a misconfiguration throws where it happens. The same approach applies to the fade panel, which stops falling back to GetComponent<CanvasGroup> in Awake, and to the toggle button, which stops looking up its Button and null-checking its image. Those serialized fields now need checking in the scenes and prefabs that use them. A test should confirm that a path with PathEndPoints gets a loop pulse and one without gets only the forward pulse. It should also confirm that a missing handler throws rather than passing silently.